The voucher center page no longer builds against the app's current code. Its item templates still use a string `.I18n()` extension for texts such as the validity label, date format and "use now" / "take now" captions. They also refer to currency, date-time and boolean-inverse converters through an old `Shop.MobileApp.Converter` path. The page should compile again using the app's present localization and converters. Voucher values, validity dates, captions and the show/hide rules for taken, untaken and "none" vouchers must look and behave as before. This page is part of the voucher flow users reach from the shop.

The voucher center page builds its list rows in code. Helpers such as `WithBinding` attach bindings to labels, spans and frames. Static texts come from calls like `"VoucherValidity".I18n()`, `"VoucherNowUse".I18n()`, `"VoucherNowTake".I18n()` and `"VoucherNoneTake".I18n()`. The date spans get `"DateFormat".I18n()` as a converter parameter. Converters are created as `new Shop.MobileApp.Converter.CurrencyConverter()`, `DateTimeConverter()` and `BooleanInverseConverter()`. The file also has a constructor. It calls `InitializeComponent`, turns on pull-to-refresh for `ViewCellsListView`, sets `VisibleItemCount` to 10 and assigns `LoadDataTemplate()` as the item template. The file imports `ValleLia.Mobile.Forms.Pages`.

These references no longer match the project. The `.I18n()` extension and the `Shop.MobileApp.Converter` namespace are probably gone or renamed elsewhere, so the page fails to compile. The file already imports `Velbetro.Shop.MobileApp.Localizations`, which holds `MobileLocalizerExtension`. That is the markup extension the XAML pages use for localized text. So I would rather go through it than bring back a string extension just for this file. I add one small private static helper to the template region. It builds a `MobileLocalizerExtension` with `Text` set to the key, casts it to `IMarkupExtension`, and returns `ProvideValue(null)` as a string. Every former `.I18n()` call becomes a call to this helper with the same key, so the keys and the resource lookup stay the same. Passing a null service provider should be fine, since the extension probably only needs the key. It is still worth checking that it does not dereference the provider.

For the converters, the currency converter is app-specific. It moves to the app's own `Converters` namespace, resolved relative to `Velbetro.Shop.MobileApp.Views`. The date-time and boolean-inverse converters are generic, so I use the ones in `ValleLia.Mobile.Forms.Converters` rather than keeping app copies. I fully qualify them at each use instead of adding a using. This keeps it obvious that the currency converter is local and the other two are not. Binding paths, modes and converter parameters stay exactly as they are. That means "1" for currency, the localized date format for the validity spans, `TwoWay` for `IsHasAward` and `Default` for `IsNoneVoucher`.

The constructor and the `ValleLia.Mobile.Forms.Pages` import go. The page's construction needs to live in one place only. A duplicate constructor in another part of the partial class would not compile. I still need to check where the page is built now. Wherever that is has to keep calling `InitializeComponent`, enabling pull-to-refresh and setting the item template, or the list would render empty or without refresh. I also need to check that the page's base type still resolves once the Pages import is dropped. Nothing else in this file should need that namespace.

Both template variants change the same way: the normal template and the one with the "none" grid. If any I18n call or old converter reference survives in either, the build still fails, so I go over both. The `Style` lookups through `Application.Current.Resources` and the hard-coded colors stay untouched.

A test, or at least a manual check, should confirm a few things. The page builds and opens. Each caption shows its localized text, not the raw key. Validity dates render in the localized `DateFormat`, and values render through the currency converter. The "now use" frame shows only when `IsHasAward` is false, and the none-take grid shows only when `IsNoneVoucher` is false. Pull-to-refresh should still work on the list.